Tabs in the part configuration view offer add and remove commands, but a tab has no way to say when those commands should be unavailable. Users can try to add or remove a tab when that should not be allowed. The commands should be enabled only when the owner permits it.

The image-changing tab base in the part configuration forms currently has an empty-bodied constructor just above the initialisation helper. It probably forwards only the add and remove actions. On TreeViewTabProviderWithAddRemove, that two-action form chains to the four-argument constructor with null checks, so AddTabCommand and RemoveTabCommand can execute whenever their action is set. What is missing is a way for the owning view model to pass availability checks down through MouseMoveChangeImageTabBase. I am adding a parallel four-argument constructor that hands canAddTab and canRemoveTab straight to the base. I keep the existing constructor, so current subclasses still compile.

Three edge cases matter. A null check means the command is allowed. A WeakFunc whose target has been collected returns default(bool), which disables the command. The checks sit behind weak references, so the owner has to keep its delegates' targets alive. Concrete tabs that need limits will have to expose and forward the new signature, and their creators will need to supply the checks; that still needs a look.

A test should cover three things. CanExecute is false when the check returns false. It is true when no check is given. It is false once the check's target is gone.